ShapeGroup cannot build against the rasterizer state as it stands. It reads the evidence messages under a second name, the rasterize mode, and flags for what a shape's lines hold: binding, pocket, cut lines, buttonholes, overlays and intarsia. The state offers none of these, so the shape grouping code stays broken until it does.

The state class already names one thing in more than one way. Raster is exposed as Needles for the rasterizer piece and as RasterData for A.EVV. ShapeGroup, however, calls the evidence list Messages, reads a Mode to decide how it behaves, and sets and reads six Has… flags. Following the existing pattern, I expose Messages as a plain read-through of EvidenceMessages rather than renaming it, so that callers using the old name keep working. Mode gets an auto-property of the new RasterizeMode enum. Default is declared first, so a fresh state starts in default mode with no extra initialisation.

The flags are plain auto-properties that keep whatever ShapeGroup sets. I add no derived logic, because what they mean is ShapeGroup's concern. MVV also needs the side members that ShapeGroup uses. A test should check that Mode starts as Default, that Messages and EvidenceMessages are the same list, and that each flag keeps the value it was given.